The dosing processes refer to lift and sample changer results and process outcomes by several different names. One outcome is called Succeeded, Successful or Success depending on the file. Cancelled and Canceled are used side by side. A positioned lift shows up as Success, Successful or CompletedPositionReached. These spellings need to be brought onto one agreed naming for the result enums and for ProcessOutcome. Other code, such as the MT-SICS command actions, switches on these values, so every process has to report the same names, and every process has to keep mapping each result to the same kind of outcome it maps to today.

In the fine-adjust step, the lift callback sends a cancellation to CallOnExecutionFinishedAction(ProcessOutcome.Cancelled). HandleCompletedDosingLiftMovement switches on DosingLiftResult.Success and DosingLiftResult.Cancelled and reports ProcessOutcome.Succeeded or ProcessOutcome.Cancelled. Meanwhile the sample changer and move-lift processes already use ProcessOutcome.Canceled, and some use Successful. The cause is drift in the enum member names, not in behaviour. The files being moved together settle on DosingLiftResult.Positioned and Canceled, PositionedDueToBlocking and PositionedDueToOverload, and ProcessOutcome.Success, Canceled, Abort and Exception. So this step has to follow those names.

I rename only the identifiers at the call sites. The mapping stays the same: a positioned result still calls _onLiftMovedByOffset when it is set and then finishes as success. Cancellation still finishes as canceled, both from the Handle callback and from the switch branch. PositionedDueToBlocking still maps to FineAdjustDosingHeadPositionAbortReason.PositionedDueToBlocking. Adding compatibility aliases in the enums is possible, but it would keep both spellings alive and leave switches free to mix them, so I pick one name per value.

The offset reported to _onLiftMovedByOffset is still the difference between the position read back after the move and oldPosition. Every other file that switches on these enums or on ProcessOutcome has to be renamed too, including the GoToHome process (Error and Aborted) and the command action that answers a cancellation with "I". Any leftover old name is a compile error rather than a silent change, which helps. Tests should confirm that a Positioned result reports the expected offset and Success, that Canceled from either path gives Canceled, and that PositionedDueToBlocking still gives its abort reason.